When a new run starts, the ragdoll that was just returned to the pool gets destroyed anyway, so no ragdoll is waiting for the next death. Level cell loading can also read past the end of a level's cell list. Both should behave correctly across repeated runs.

At this point the code zeroes the ragdoll's velocities and calls PoolManager's Despawn on m_playerRagDoll. It then falls straight into the block guarded by m_playerRagDoll != null. Going by the comment, that block destroys the ragdoll. So the pooled instance is torn down and the pool holds a dead reference. I prefer clearing m_playerRagDoll right after Despawn over reordering or restructuring the two branches. That lets the pool own the object and makes the later block skip it, and it is a small change. The test should grab the warm-up ragdoll before Start, click Start, and check that it still exists and is inactive.

LoadLevelCell guards with the field LoadLevelCellCount and a strict greater-than. The method is passed myLoadLevelCellCount, which is the index it actually uses, and the field may have moved on by the time it runs. With greater-than, an index equal to m_cellsLevel.Count slips through and would go out of range. The guard should compare the parameter using greater-or-equal.